Several small bugs in the save-data class lead to wrong logs and missed saves. When the stored coin value is reset, the GMS log records it as a cash change instead of a coin change. Collection updates are not saved when a new entry is added early in the loop but not at the end. The language-code file is read from a different location than the other save files. Item purchase logs ignore discounted prices. Clearing a save folder with files in it does nothing. All of these should work correctly.

These are separate slips in one class, so I'll fix each one where it happens. In the coin branch that zeroes m_nCoin, the log call passes LogAction.CashChange even though the amounts are coin values, so the GMS log files the event under the wrong currency. Switching it to CoinChange is the whole fix. In the collection loop, blnSave is assigned from FindOrAdd on every pass. That means only the last collection decides whether a save happens, and an entry added earlier can be lost. OR-ing the result in keeps the flag set once anything is added. I should check that blnSave starts out false before the loop.

LoadLangCode builds its path from EnumList.GetFilePath() plus a slash. Other save files probably go through GetSaveFilePath(), which I expect already ends with a separator, since I append FILE_NAME_LANG_CODE directly. I need to confirm that, and also check the matching save routine for the lang code so reading and writing use the same location. In the purchase log, nAmount always uses PayValue. When m_bChangeCostEnable is set, the price actually charged is m_nPayValueChaged (the field name is spelled that way), so the log should follow the same choice the charging code makes.

The directory cleanup calls Directory.Delete(strPath) only when files.Length is greater than zero. A non-recursive delete of a directory that has files throws, and the catch swallows the error, so the folder is never removed. Passing true for recursive deletion fixes this. Tests should cover these cases: the log action for a coin reset, saving when only a non-final collection is new, the logged amount for a discounted item, and a populated directory actually being removed.